Several xUnit tests block on async calls with `.GetAwaiter().GetResult()` inside synchronous test methods. A blocking wait on async work can deadlock or hide how exceptions surface. The tests should await these operations directly so they behave like real async callers.

In the token test, `The_token_reports_no_error_login_needed_or_an_unknown_error` is a `void` method. It checks the token error states, clears `CloudStorage.Instance.CurrentToken`, then checks that `ConnectAsync` returns false by blocking on `GetAwaiter().GetResult()`. That sync-over-async pattern ties up the test thread. If the code under test resumes on a captured context, it could deadlock. It also isn't how production code calls this API. xUnit supports `async Task` tests, so I'll change the signature, add `using System.Threading.Tasks`, and put `await CloudStorage.Instance.ConnectAsync()` inside `Assert.False`.

The same pattern appears in other test files and should change together with this one. Where a blocking call sits inside `Assert.Throws`, it becomes `await Assert.ThrowsAsync` with the task-returning lambda. Plain blocking calls become `await`. The assertions should not change: `ConnectAsync` still has to report false when the token fails, and the `ErrorState` checks stay synchronous.